The Services86 converters (MultiAlarmData and siblings such as OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard) declare the wrong internal type. Their "internal" side names a ZenreTix.Services86 type instead of the ZenreTix.CRM.Services type. So they cannot translate CRM service objects into Services86 proxies and back, and the array FromServices86 for MultiAlarmData contradicts itself. Each converter should map CRM.Services objects to and from their Services86 counterparts.

Each converter class lives in ZenreTix.Services86.Converters. The unqualified name, such as MultiAlarmData, probably resolves to the Services86 proxy type. The "other" side is written explicitly as ZenreTix.Services86.MultiAlarmData, so ToServices86 and FromServices86 effectively take and return the same proxy family, and no path from ZenreTix.CRM.Services exists. The mistake shows inside the array FromServices86 overload. It already allocates a ZenreTix.CRM.Services.MultiAlarmData array but declares a ZenreTix.Services86 return type, which probably fails to compile. I fix this by retargeting the fully qualified type in every signature to ZenreTix.CRM.Services. The alternative would be to change the bodies to match the signatures, but that would keep a proxy-to-proxy mapping with no purpose.

The method bodies stay as they are. Null input still returns null, and the array overloads still keep length, order and null slots. The same mismatch runs through the other converters, so I apply the identical signature change to each. For Dashboard I keep the global:: prefix. I still need to check the call sites, since callers must now pass CRM.Services instances. Tests should check that a CRM object round-trips through ToServices86 and FromServices86 with the right runtime types, and that null inputs and arrays containing null elements keep their positions.